The curated challenges list can show results for the wrong sort. If the user changes the sort while a fetch is running, the Refresh call is ignored and no new fetch follows. The list then keeps the old order until something refreshes it again. Also, if the component is disabled mid-fetch, the fetch dies and is never resumed on re-enable. The list should always end up matching the current sort, and an interrupted load should pick up again once the component is active.

Right now Refresh returns early when Loading is true, and its comment says outright that such a call starts no follow-up fetch. FetchCoroutine builds its URL from CurrentSort at the moment it starts. It clears Loading only at the very end, after disposing the request. So a sort change made mid-fetch is lost. A second problem: when the object is disabled, Unity stops its coroutines. That means the tail of FetchCoroutine never runs, so the request is never disposed and Loading stays true for good, which blocks every later Refresh. I don't want a queue of pending calls or a dirty flag set by whoever changes the sort. Instead I snapshot the sort into a local when the fetch starts. When it finishes, I compare it to CurrentSort and call Refresh again if they differ. That also covers several sort changes in a row: only the latest one gets fetched. For disable, I keep the live request in a field. In OnDisable, if loading, I stop coroutines, dispose the request, clear Loading and set a resume flag that OnEnable consumes by calling Refresh.

Edge cases: disabling when nothing is loading should do nothing. The re-fetch at the end must happen after Loading is cleared, or the guard would swallow it. The field must be nulled on normal completion so OnDisable never disposes a request twice. Tests should cover a sort change during a fetch leading to exactly one extra fetch with the new sort. They should also cover a disable mid-fetch followed by enable leading to a fresh fetch, with Loading false while the component is disabled.